The project's shared data library is being renamed from RalbeVelD20 to LiveLineD20. Its database helper is moving off OleDb-specific types, so PaymentSettlement no longer compiles. Its imports and the reader it uses for the discount total need to follow the library so settlement keeps working.

PaymentSettlement imports RalbeVelD20, RalbeVelD20.RalbeVel20Functions and RalbeVelD20.DLLObjects. Those namespaces become LiveLineD20, LiveLineD20.LiveLine20Functions and LiveLineD20.DLLObjects, so the imports have to change with them. The discount lookup sums DiscountAmount from tblInvoice30 for the GroupAutoID and puts the result of DB.LoadDataReader into an OleDb.OleDbDataReader. If LoadDataReader now returns a provider-neutral reader, that declaration breaks. Typing it as Common.DbDataReader matches the other classes in this sweep (Occasion, ParcelTag, CheckOut, ExciseReports). It also avoids a downcast that would tie this class to one provider again.

The If block reads the result through Read, Item and ToString. All of these exist on DbDataReader, so the logic stays the same. A NULL sum still gives empty text, Val turns it into 0, and a group with no discount rows still yields 0. Any other file that still refers to RalbeVelD20 or OleDbDataReader probably needs the same edit. A test should check that a group with discounts returns their sum and a group without any returns 0.